DemoMower keeps its clients in a plain dictionary, but clients are created and removed from different threads, and background behaviours run alongside. Concurrent access to the client collection can corrupt it or throw unpredictably. Creating a client with an id that is already taken should fail with a clear error naming the id, not an obscure collection exception. Client bookkeeping should hold up under concurrent create and remove, since tests and tools drive the demo mower in parallel.

Today `_clients` is a `Dictionary<string, DemoMowerClient>`. The constructor seeds it with the default client under `DefaultClientId`, `CreateNewClient` calls `Add`, and client removal checks `ContainsKey` and then calls `Remove(clientId, out var client)`, logging an error if that fails. The comment there already expects another thread to remove the client between the check and the removal. A plain `Dictionary` gives no guarantees under concurrent writers, so that situation is more than a failed `Remove`: it can corrupt the dictionary itself. The `_ralretraModels` field beside it is already a `ConcurrentDictionary`, so switching `_clients` to one matches how the class handles shared state.

With `ConcurrentDictionary`, `Add` is no longer the natural call. In `CreateNewClient` I use `TryAdd` and throw an `ArgumentException` myself when it returns false, naming the id and pointing at `overrideClientId`, since a duplicate can only come from a caller-supplied id. That keeps a clear error for duplicates. I considered a lock around the plain dictionary, but every use is a single-key operation, so the concurrent type is enough. The seeding in the constructor becomes `TryAdd`. It cannot collide, because the collection is empty at that point. Removal becomes `TryRemove`, and the existing error log stays for the lost race. Any other readers of `_clients`, such as indexing from SerialIo or enumeration, still need a look to confirm they fit the concurrent type.

Tests should pin down three things: a duplicate override id throws `ArgumentException`, the default client is always present, and parallel create and remove calls finish with consistent contents.